The advanced web application settings page is skipped at the wrong time. It is skipped when IIS hosting is chosen, which is exactly when the page is needed, because it is where the IIS site and application pool are picked. The page should be skipped for self hosting instead, and still be skipped when installing on the local machine without changing settings on update.

Right now CanSkipStep returns true when HostingType equals HostingType.iis, or when IsInstalledOnLocalMachine is true and ChangeSettingsOnUpdate is false. The hosting condition is backwards. This page is where the IIS site and application pool get chosen, so an IIS install skips it and a self-hosted install gets shown IIS settings it has no use for. The hosting configuration page now sets Setup.HostingType from its radio buttons to HostingOptions.SelfHosting or HostingOptions.IISHosting. So the check should compare against HostingOptions.SelfHosting rather than the old HostingType.iis value. The doc comment should also say why the page exists.

I keep the local-machine clause exactly as it is, so an update that leaves settings alone still skips the page under either hosting type. I still need to look for other places that compare HostingType against the old enum. A test should check four cases. Self hosting skips the page. IIS hosting shows it on a fresh install and also on an update where ChangeSettingsOnUpdate is true. IIS hosting on the local machine without ChangeSettingsOnUpdate skips it.